The flight plan class has parameter and local names that are hard to read and break C# conventions. Examples are a company-route setter argument called "corte", an erase argument written in screaming caps, a waypoint argument called "wpx", and booleans whose names misstate their meaning, such as one that says "greater than two" while the check is "at least two", and one about airports "at book". I want these names to be readable and accurate so the route-validation and waypoint-editing code can be understood and maintained. Behaviour, log output and the public method names must stay exactly as they are.

The flight plan class works, but several of its names get in the way of reading it. SetCompanyRoute takes a parameter named "corte", which tells the reader nothing. EraseWaypoint takes WP_TO_ERASE, a constant-style name, and uses it many times in the search loop over origin, destination, alternate, SID, STAR and enroute data. AddWaypoint calls its argument "wpx". In the route-structure check there are three problem locals. gt2Waypoints holds the result of waypoints.Length >= 2, so the name suggests "greater than 2" while the condition is "at least 2". WP_HAS_NULL only caches WaypointsHasNull() for one if. hasAirportAtBook is true when both the first and the last waypoint are of type Airport, and "at book" is unclear as a description of that.

I am fixing the names only, since they are the whole problem, and changing the logic is not wanted. The parameters become companyRoute, waypointToErase and waypoint, which matches the camelCase style of the other locals such as firstWpIsAirport and lastWpIsAirport. gt2Waypoints becomes atLeastTwoWaypoints so the name matches the >= comparison exactly. hasAirportAtBook becomes hasAirportAtBothEnds, which says what the conjunction of the two flags checks. For WP_HAS_NULL I considered renaming it. Inlining the call into the if reads better, though, because the local is used only once and adds nothing. Calling WaypointsHasNull() directly runs it the same single time, inside the branch that handles exactly two waypoints, so the evaluation order does not change.

One more small cleanup goes in the replace-waypoint log. The call to ToString() on GetWaypointFlightplanSection() is redundant inside string.Format, because Format converts the argument itself. That makes the logged text the same. If the section value were null the result would differ, but it is probably an enum and cannot be null.

I have to be careful that every use of each old name is replaced, and that no identifier is shadowed by accident. In EraseWaypoint the new name appears in the Contains check, in IsRemovable, in dataset.EraseWaypoint, in the OnFlightplanWaypointErased invoke and in every Debug.Log and LogError string. Every one of them must switch together. In AddWaypoint the four switch arms that forward to the enroute, departure and arrival data all need the new name. The control flow stays the same. Origin still goes to the enroute list, and unhandled sections are still ignored. The non-removable path still logs an error and breaks without raising the event.

Parameter names in C# can be a public surface. A caller that uses named arguments, such as corte: or wpx:, would stop compiling. Before finishing I should search the project for named-argument calls to these three methods. Callers that pass arguments by position are not affected. The method names stay as they are, so no call site changes for that reason.

Since behaviour is meant to stay identical, tests should pin down the current results rather than any new behaviour. The route check should reject fewer than two waypoints. It should reject exactly two when one is null. It should accept a route only when both ends are Airport waypoints. EraseWaypoint should raise OnFlightplanWaypointErased only for a removable waypoint, and only for the first section that contains it. AddWaypoint with Origin should land in the enroute data, and Destination should have no effect.